Enumerating a wrapped native collection such as TDF_LabelList can fail when the wrapper object is no longer referenced during the loop. The garbage collector can collect the wrapper and free the native list the enumerator still walks. Enumerators across the collection wrappers should keep their source collection alive for as long as they are in use.

Today TDF_LabelList.GetEnumerator builds a TDF_LabelListEnum from the raw LabelListNative pointer. The enumerator stores that pointer in _mixinVector and never frees it. The doc comment says the list must outlive the enumerator, but nothing enforces this. Once the caller holds only the enumerator, the managed wrapper is unreachable. Its finalization probably releases the native list, which would leave _mixinVector and _iterator dangling partway through the walk. The simplest fix is for the enumerator to hold a managed reference to the wrapper. I'll add an internal object field, _owner, and set it with an object initializer in GetEnumerator, so the constructor signatures stay as they are. I'd rather do this than call GC.KeepAlive, which cannot span the caller's foreach, or copy the elements, which would change iteration cost and semantics.

The same pattern recurs in many enumerators: TopTools_ListOfShape, BOPDS maps and lists, TDF_DeltaList, the sequences and others. Each needs the field and the assignment, and the stale comments need updating. Any enumerator created elsewhere with its constructor directly would still lack an owner, and those call sites still need a look. A test should drop every reference except the enumerator, force GC.Collect and WaitForPendingFinalizers mid-iteration, and check that all elements still come back correctly.